The run's feedback effects are mostly missing. The runner's energy bar never moves when the runner is hit, dies or buys a life. The camera shows no flash on a hit and no effect during a big-gold combo. The side buildings stay in the combined baked mesh after they leave the map. Monster bullets go back to their pool with their trail still running. These are the signals players read during a run, and stale geometry and trails look broken. The run tests should confirm that each of these now happens.

Today the runner's energy is only a number inside the player control. The constructor and the revive path set it straight to the character's maximum, and the injure path subtracts the damage with a clamp at zero. Nothing shows that value on the character's bar, and nothing on the camera reacts to a hit. Grid blocks get their model from the object pool and hand it back on Destroy, but the mesh baker never learns about either event. So a side building that was baked into the combined mesh stays drawn after the map drops it. The monster bullet attack releases its bullet object as is, so the trail is never started on spawn or stopped on release.

The gameplay side routes every energy change through one setter that also pushes the fraction of the maximum to the character's bar helper. The injure path turns on the camera's hit effect. The update loop sets the gold-combo effect active only while the combo timer is under its limit and the multiplier is at or above the big-gold threshold. Blocks call the baker helper when they show up and when they are destroyed. The bullet starts its trail on spawn and stops it in one shared release routine, used both at explosion and at dispose. The headless host also has to supply these parts. The main camera gets an effect helper with both effect objects, starting inactive. Block models are registered with a baker flag: 1 for the side buildings, 0 for the rest, and the portal and plane go through the same factory. There is also a bullet prefab with a trail child.

My part is the run tests, which pin down what a player would see. In the first test I pick a block whose Data is null, which is probably a side building, and assert that the baker named MeshBaker_1 contains its model. Then I run until the map no longer lists that block and assert the model has left the combined mesh. I hold the map and the block reference from before the run starts, so the check compares against the same object.

For death and revive I read the bar's "_Progress" value through a material property block on the HPControl renderer, because that is where the bar probably keeps its fill. I expect 1 at the start, 0 after a 100-point hit, and 1 again after BuyLife. Right after the fatal hit I also assert that the hit effect is active. I do this before any frame runs, because the fade component may hide it again. A small helper that finds the MainCamera's effect component keeps these checks short.

The bullet case is timing-sensitive. I have to catch the "MonsterBullet(Clone)" object while it is live, because once it is back in the pool a search by name may not find it. So I keep the reference from a RunUntil before the 30 frames run. Afterwards I look up the trail with GetComponentInChildren(true), since the trail object I expect to find is inactive, and assert that it is inactive.

For the gold combo, the effect should be active at the moment the small gold has turned into big gold. After 11 frames it should be off, when the item has reverted to small gold. That pairs the effect's lifetime with the same combo window the item already follows.